The bar component captures the instrument's position only after the bar has been rescaled. If that rescale shifts the instrument, the wrong position is restored and reused as the next frame's reference. The instrument should be captured before any change.

Each frame, the code computes diff2 from how far myInstrument moved since positionAlt, scaled by 0.03 / Time.deltaTime. It then sets this.transform.localScale to stretch the bar along Y, and only after that stores myInstrument.transform.position in lagemerkerInstrument. The comment says this saved value is written back after the bar moves and also becomes the reference for the next step. The instrument's world position probably depends on this object's transform through the hierarchy. If so, rescaling can move the instrument before it is saved. The value written back is then already wrong, and the next diff2 measures the bar's own effect rather than the instrument's real motion, which feeds back into itself.

The fix is to capture lagemerkerInstrument first, then apply the scale, position and rotation. I move the scale rather than the capture, since the scale still needs diff2, which is already computed. I also update the comment to say the position is saved before the object is both scaled and moved. A test should hold the instrument still and check that its position stays the same across frames and that diff2 stays near zero.